Closing a shift from the desktop fails to build: the close action and the closing-report preview are called with argument names that the shift service and report no longer use. The close should pass the counted amounts and the blind-mode balance visibility under their current names.

ShiftActions has three close paths. The manager path and the counted-with-providers path are fine, but the plain path calls CloseAsync with a named argument counted:. After closing, it may call ClosingReport.PreviewAsync with denseFormat: false and showPhysical: !blind. The shift service and the closing report have moved to different parameter names. The report service now takes a showBalances flag, and QueueShiftAsync now passes a third argument to ClosingReport.LinesAsync. So these named arguments probably no longer bind. I'll rename them to actualAccounts: counted, reprint: false and showBalances: !blind. I keep the values the same, so blind closes still hide the balances and a first close is still not marked as a reprint.

I can't just drop the names and go positional. That would pass the same values, but it would hide which bool is which in calls that take several bools. I also keep the print gating unchanged: print when printChoice is set, or when the user lacks shifts.closingPrintChoice. A test should check that a blind close previews without balances, that a non-blind close previews with them, and that the plain close still records the counted amounts.